The level tests check the broad result of a win and of a ball reaching the exit, but they miss several details the game relies on. Nothing checks that the "Plan2D" object is cleared away shortly after a victory. Nothing checks how a fired acorn leaves the launcher: its forward speed, the launcher model's "Default" animation, and that the ball ends up under the same parent as the exit. The HUD ball counter starts with no text. The debug unlock test should also confirm that world 2 is unlocked, not only world 3. Without these checks, such regressions would go unnoticed.

Today `MakeLevel` builds the launcher into a local variable, so a test can reach the exit and the acorn but not the launcher. That local holds the "Model" child with its `Animation` and the `SpawnZone` child. To check what the launcher does when it fires, I need it where the tests can see it. The simplest step is to promote it to a `Launcher` field next to `Acorn` and `Exit`. The level is still built the same way. Searching the scene by name would also work, but it is clumsier and breaks if several objects share the name.

For the firing test, I give the exit a parent by placing it under a new "Grid" object. Then, after 0.2 seconds, I check three things on the first ball. Its `rigidbody.velocity.z` should be 5. The launcher's first child, the model, should have its `Animation` playing "Default". Its `transform.parent` should be the same object as the exit's parent. I take the value 5 and the clip name "Default" as the behaviour the spawner is meant to have. I still need to confirm them against `SpawnZone` and the scene code. If the ball were not put under the same parent as the exit, it could drift when the grid moves. Checking that the two parents are the same object pins that down without tying the test to the name "Grid".

In the victory test, I add a "Plan2D" object before feeding frames. Straight after the win it should still exist, and after one more second of frames it should be gone. This checks that the clean-up is delayed, not just that the object disappears at some point. I set the `Balls` GUIText to "0" before adding `GUIBallCounter`. The counter probably reads or updates that text, and an empty string is not a realistic starting state for the HUD. I still need to check how `GUIBallCounter` treats its starting text.

In the menu tests, the debug button case now requires both `WorldUnlocked2` and `WorldUnlocked3` to be 1. It does this by combining them with a bitwise AND, so a missing world 2 unlock makes the check fail. The rest of that test stays as it is. Taken together, the tests should fix in place the spawn speed, the animation clip, the parenting, the delayed removal of Plan2D and the full set of unlocks. A change to any of them will then show up in the tests.